The login handling code in VelnoVik compares and assigns message types using bare numbers such as 1208, 1209, 1225 and 1155. Nobody can tell what each one means without looking it up, and a typo goes unnoticed. These checks should use the project's named message types so the intent is readable and less error-prone.

In the info handler, the branches after the login-fail case test obj.InfoType against 1208 and 1209. The first shows a prompt with obj.Info and the second shows an error and calls ShowForm. Elsewhere, an InfoData is built with InfoType 1225 inside a Task. Another is built with 1155 when info.LoginState is AccountState.Login, and is passed through InfoHandler. These raw codes probably correspond to members the project already has on its InfoType type. Since no other code file changes, those members have to exist already. I need to confirm that FuturesInner_LoginSuccess, FuturesInner_LoginFail, Common_ShowForm and Common_Send_ExitInfo really carry 1208, 1209, 1225 and 1155.

If the members are int constants, the comparisons and assignments keep their current meaning. If InfoType is an enum, assigning to an int InfoType property would need a cast. So I have to check the member types before swapping them in. I'd rather reference the existing names than add local constants, because that keeps one source of truth. Behavior must stay identical, so a test should check that each name matches the old number. It should also check that the login success and failure branches still dispatch as before.